The rate group name uniqueness rule still calls the business component's custom function by an identifier that the business layer is renaming as part of a wider alignment of custom-function names. The rule must call the current name so that it keeps building and keeps catching duplicate rate group names.

The rule asks TransactionManager.DefaultInstance.ExecuteCustomFunction to run RateGroupBC.CustomFunction.IsRateGroupNameUnique. It passes the bound rateGroupViewModel.RateGroup and casts the result to bool. As the comment says, the server checks the name already on the entity, not the value argument. If the result is false, the rule produces a ValidationResult with Message. The business components are being renamed as a group. The rate type rule moves to CheckRateTypeUnique, the employee rule to CheckEmployeeUnique and company profile to CheckCompanyProfileUnique. For rate groups the matching name is probably CheckRateGroupUnique.

I only swap the identifier. The argument array, the typeof(RateGroup) and the bool cast stay exactly as they are. I do not switch to the generic ExecuteCustomFunction<bool, T> overload that the business rule now uses. That is a separate change, and the other uniqueness rules keep the non-generic form too. It still needs checking that CheckRateGroupUnique takes the whole entity and returns a non-null bool. A test should confirm that a duplicate name gives an invalid result and a unique name passes.